The settings file keeps the multiplayer password as plain text, so anyone who opens the settings file can read it. The password should still be remembered and appear pre-filled in the login dialog on the next start, but it should no longer be readable in the file. Users who already have a settings file with a plain-text password must not lose it on upgrade. Also, a settings file that fails partway through reading should not leave the file held open.

Settings are loaded through a BinaryReader that reads the fields in a fixed order, including Password via ReadString. Save writes them back in the same order with w.Write(Password). So the password sits in the file as a readable string. In the load path, the reader is declared inside the try. If a read throws on a short or corrupt file, the empty catch has no way to reach it, and the stream is probably left open until it is collected. That can block the save that follows.

I can't hash the password, because the login dialog needs the real value to pre-fill its password box. I'll encrypt it with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64, so ReadString and Write keep the same field type and the file layout stays the same. That avoids keeping a key of my own in the program. Reading goes through an Unprotect helper that falls back to the stored string when Base64 decoding or decryption throws. That covers files written by the older version, and any string that happens to be valid Base64 but not a real blob. The value is re-encrypted on the next save. An empty password should round-trip without trouble. To close the reader on failure, I'll hoist it out of the try, start it as null, and close it in the catch.

The multiplayer test's login helper should check two things. The login form's masked TextBox must show "secret", and settings.ini must not contain "secret". Together these show the password round-trips through the file without appearing in it as plain text.